Each test class in the Timing test project carries its own copy of the same reflection plumbing: constants for binding flags, a helper to read a private field, one to invoke a private handler, and in some classes a way to list and load events. The copies have drifted in names and flags, and every new test class has to copy them again. I'd like the database tests to use one shared set of helpers that the other test classes also use, and one shared way to get a fresh window and event on a new database. The tests should behave exactly as they do now.

The database tests keep their own reflection layer. A kAny flag set covers public and non-public instance members. Field returns an untyped object, which every caller but Set casts, as in (ListBox)Field(select, "mSeasonList"). Call invokes a handler with a null sender and EventArgs.Empty. Two places reach past these helpers and call typeof(EventWindow).GetMethod or GetField directly: CreateDatabase is invoked with no arguments, and mInitialConnection is set by hand. The editor and file test classes each define their own versions too, under a kPrivate flag, along with their own EventList and Load. Station, the static class that starts Timing for the tests, already builds the window's event and opens a database, so it is the natural home for all of this.

In Station I add a generic Field<T> that does the cast, a SetField, and a Call that picks among a method's overloads by argument count and by the arguments' types. I also move EventList, Events, Add and Load there, and add Open(name, out window), which creates the EventWindow, takes its event and opens the fresh database. With using static Station, the tests can call these without a prefix. The one wrinkle is that this file already uses the name Call for "invoke an event handler". The shared Call takes explicit arguments, so handler invocation gets its own name, Click, meaning Call with null and EventArgs.Empty. That keeps every handler call site a single short line, and it leaves Call for the real method calls such as CreateDatabase, where passing no arguments now selects the parameterless method.

Opened(window, database) becomes Open(database, out window), and it builds on Station.Open before storing its one-course event. The tests that created a window only to pass it in now take it from the out parameter. ResetFinishesStagedAndOnCourseCars never touches the window, so it discards it with out _. The event-creation test opens an empty database with no stored event, so it calls Station.Open directly. Set keeps its control dispatch and simply reads the control through Field<object>. The cryptography checks read mBuffer as Field<byte[]>, and the delete test toggles mInitialConnection through SetField. The using System.Reflection line goes away.

Some edge cases need care. Call uses Single, so two overloads with the same count and compatible types would throw where the old GetMethod lookup might have succeeded or thrown differently. CreateDatabase probably has a single parameterless form, but that is worth confirming. A null argument matches any parameter type, which is what Click relies on for the sender. Field<T> throws an invalid cast if the field's type is wrong, where the old code would have failed at the caller's cast instead, so failures look the same. Both the old and new lookups use o.GetType(), so fields declared private on a base class stay as unreachable as before. Station.Event used to look up mEvent without the Public flag. Through Field it now searches with kAny, which can only widen the match.

Other things have to move at the same time. The editor and file test classes drop their EventList, Load and Call copies and their kPrivate constant for the shared ones. Any other test class that declares a Field, Call or Open of its own may now be ambiguous with, or shadow, the static import, so each one needs a check. FileTests keeps a local Open and Add with different signatures, and those should resolve to the local versions, but I will build the project to be sure.

This is a pure refactor. No new test is called for. The point is that the existing database, editor and file tests still pass unchanged against the local PostgreSQL. If any of them now fails, especially one driving a handler or CreateDatabase, it points to a lookup in the shared helpers, not to Timing.